When a car is checked at an entry lane, the window shows whether the opposite lane has approved it. Its status line only finds the opposite lane's approval if that lane logged exactly the same entry time down to the second. The approve button accepts a decision within 30 seconds either side. So when the two lanes' entry times differ by a few seconds, the label says the car is not yet reviewed while the button already finds an approval. The status should agree with the button and show the opposite lane's approval when the logged time is off by a few seconds.

The entry check window polls Sys_Park_CheckBfLog for the opposite lane's newest checkState. It filters on plateNumber, on controlNumber2, and on inParkTime equal to plateInfo.InParkTime formatted to the second, and orders by checkTime descending. A comment beside the query already admits the mismatch: the approve button matches plus or minus 30 seconds. Two lanes capturing the same car rarely stamp the identical second, so the exact match misses rows the button would accept. The label then stays on "not yet reviewed", and checkStateAll is never set to 1 from this path.

The fix is to make the poll use the button's window. I'll replace the equality with inParkTime between InParkTime minus 30 seconds and plus 30 seconds, both formatted the same way. Everything else in the query stays as it is: plate, controlNumber2, and newest-first by checkTime. I could instead change the button to match exactly, but that would make real approvals invisible to both parts. Widening the poll makes the label report what the button acts on. The comment should be rewritten to say the two now share the window.

BETWEEN is inclusive, so a row exactly 30 seconds away counts. Within the window, the newest checkTime still wins, so an old decision for the same plate can surface if two passages fall inside one minute. The button probably already has the same behaviour, which is acceptable for consistency. I should check that the button's bounds really are inclusive ±30 seconds. If it uses a different comparison, the two could still disagree right at the edges.

The test should set up an opposite lane: a Sys_Park_Control row for lane 2 on this machine, plus its Sys_Park_Control_Other row. It should log an approval (checkState 1) for the plate with an inParkTime five seconds after the car's own entry time. Then it opens Form_InPark_DorveVan for lane 1 with a real temporary picture, because the form loads images. It pumps messages until labelState reads "西侧已同意", with a timeout, and asserts that text. The form needs System.Windows.Forms, System.Drawing and the chargeSys entity namespace in the test file.